The settings form checks what is typed into the two logo text boxes and the access password box when each box loses focus. It does this with four copies of the same code: show a warning, then either put focus back in the box or, while the main window is checking before a save or write, set the flag that tells it to stop. Any fix to that behaviour has to be made four times, and the copies can drift apart. I want one shared path for this, with exactly the same behaviour for the user as today.

Today `txtLogoStr1_Leave` and `txtLogoStr2_Leave` are the same apart from the text box they read and the `commSetting` field they write. If the trimmed text is not empty and `GClass9Utils.isSingleByteChars` returns true, the handler shows the `FrmCommSetting_LogoStrRegular` warning and leaves the stored logo as it was. Otherwise it stores the trimmed text in `sLogoStr1` or `sLogoStr2`. The access password handler has two rejections, non-numeric and length not equal to 6. Each shows its own message key and then returns. All four rejections end with the same block. When `GClass0App.IsFocused` is false they refocus the box, and when it is true they set `GClass0App.bool_4` instead. Every handler is wrapped in a try/catch that swallows the exception.

The real problem is duplication. The warn-and-refocus-or-flag rule is one rule, but it appears four times. The comment that explains `IsFocused` and `bool_4` sits on only one of the copies. I plan to pull that block into a small helper that takes the text box and the resource key. The two logo handlers also collapse into one routine that takes the box and the destination string. Each `_Leave` handler then becomes a one-line call. I'll move the explanation of `IsFocused` and `bool_4` onto the helper so it describes every caller.

For the logo routine I'll pass the destination by `ref`, for example `ref this.commSetting.sLogoStr1`. That only compiles if `sLogoStr1` and `sLogoStr2` are fields, not properties, so I need to check how the settings type declares them. If `commSetting` is a struct held in a field, a `ref` to its member still writes into the form's copy, so the behaviour matches today. Another option is a single Leave handler that works out the box from `sender`. That would still need a mapping to the right field, and it would mean rewiring events in the designer. Returning the accepted string instead of using `ref` also works, but then the caller has to know that a rejection means "keep the old value". Passing by `ref` keeps that rule inside the routine.

Exception handling must not change. The logo routine keeps the try/catch around its whole body, and the password handler keeps its outer try/catch. The warning helper itself has no try, but it is only ever called from inside one of those blocks. Anything thrown by `MessageBox.Show` or `Focus` is therefore still swallowed, as it is now. The message keys, buttons, icon and title key `DialogTitle_Warning` stay the same. The `return` after each password rejection stays in the caller, so a non-numeric password still skips the length check.

Some edge cases need to hold. Empty or whitespace-only logo text is trimmed to empty and stored, not rejected, because the emptiness check comes first. Text with surrounding spaces is stored trimmed. A rejected logo never overwrites the previous value. Apart from the two logo handlers and the password handler, nothing else in the form needs to change.

Tests are awkward because of the modal message box, but the observable outcomes can be pinned down. A rejected logo leaves `sLogoStr1` or `sLogoStr2` unchanged. A valid or empty entry is stored trimmed, and it goes into the field that matches its box, so box 2 never writes `sLogoStr1`. A rejection with `IsFocused` set leaves `bool_4` true and does not move focus. Without `IsFocused`, focus returns to the offending box. For the password, a non-numeric value stops before the length check, and a numeric value that is not 6 characters long is rejected.